The spot code is hard to read. Several fields and locals have cryptic names, such as `lastBbb`, `nd`, `distance`, `fullBall`, `dt1` and `cobj`. The number 3, which defines how ball ids group into colors for auto spots, is hard-coded in many places across `Spot` and the spot renderers. Please give these names that say what they hold, and express the color-group size in one shared place so it cannot drift between files. Gameplay, rendering and sounds must behave exactly as they do today.

In `Spot`, the color-group size of 3 appears in two places. One is the loop that gathers lower auto balls into `colors`, stepping down from `ball.id`. The other is the full-auto match in `CanAttract`-style logic, which compares `otherBall % 3` with `ball.id % 3`. The same step and modulo are repeated in the renderers: the id walks in `SpotRendererFirst`, `SpotRendererSport` and `SpotRendererSpace`, and the sound index `6 * (id % 3)`. If one copy ever changed without the others, spots would attract one set of balls and draw or sound another. I'll route all of them through a single `GameConstants.colorGroup`. A local in `Spot` would not help, because the renderers need the same value. The comments that still mention "modulo 3" and "steps of 3" stay true while the value is 3.

The renames carry no behavior. `lastBbb` actually holds the time after which the next touch animation may play. The check is `< Time.time`, and the field is then set to `Time.time + 0.1f`, so I'll call it `nextTouchAnimationTime`. In `CatchClosestBall` the comparison is on `sqrMagnitude`, so `distance`/`nd` become `closestSqrDistance`/`sqrDistance`. The initial 1000 stays. That means a ball whose squared distance is 1000 or more is never chosen when `hold_one` is 1, which is existing behavior and not something to alter here. In the renderers, `fullBall` becomes `ballId`, `dt1` becomes `animationDelay` and `cobj` becomes `ballColor`. The pulse and hold-time variables in `Render` get clearer names too. The literal hash seeds 1 and 2 move to named values on `SpotRendererTools`, and those must keep the values 1 and 2 so cached sprites stay keyed the same.

Tests should pin that, for a given ball id, the set of attracted colors and the `CanAttract` results match the current mod-3 behavior. They should also check that the auto-sprite hashes (e.g. 108, 10805) and the sound indices are unchanged.